Enumerating devices over a list of interfaces does not work reliably. The native call receives the interface array but never learns how many entries it has, so it cannot tell where the list ends. Separately, the system interface used to let callers omit the enumeration timeout, and that convenience needs to be kept: code calling `EnumerateDevices()` or passing only interfaces should still build and use a timeout of 700. Enumerating across several interfaces should search exactly the interfaces passed, no more and no fewer.

The list overload of `EnumerateDevices` turns `itfInfoList` into an array and passes it with the timeout to `SYS_EnumerateDevicesByInterfaces`. A managed `InterfaceInfo[]` reaches native code as a bare pointer to its first element, and no length goes with it. The native side therefore has to guess the count or read past the end. I will add an `IntPtr itfCount` argument between the array and the timeout, and pass `(IntPtr)itfInfoList.Count`. `IntPtr` matches how this file already moves counts, as `SYS_GetDeviceCount` does. I still need to check that the native export really takes a size-type count in that position, because a mismatched signature would fail silently. An empty list passes a count of 0, and the native side should handle that without reading the array.

The `ISystem` definition that carried `timeout = 700` on all three `EnumerateDevices` overloads is being dropped from the shared types file. The declaration in this file is now the one that counts, and it has no defaults. Without them, existing calls such as `system.EnumerateDevices()` made through `ISystem` stop compiling. I will put `= 700` on all three overloads here so the interface keeps its old shape. C# applies optional parameters based on the static type. The concrete class method taking a list still requires an explicit timeout, so direct calls on the concrete type probably need a look. The `public` modifiers on the interface members are left as they are.

A test should enumerate with a list of two or more interfaces and confirm that the native side sees exactly that count and searches only those interfaces. It should also enumerate with an empty list and confirm that nothing goes wrong. Finally, it should check that each overload, called through `ISystem` without a timeout, compiles and passes 700.